When a card show finishes, the program still treats it as running, so anything that checks whether a card show is active, such as whether the count and time menu is shown, stays stuck. The card show code also builds its GDI bitmaps with its own handle conversions, like the other drawing code. The show's end should clear the running state, and bitmap handles should be made the same way everywhere.

At the end of the show loop, ClsCardShow clears gmカードショー複数モード, gmカードループ停止原因 and sttCardShow_DoLoop, but it never resets ppカードショー実行中. Code that checks that state, such as the visibility test for the game-data menu (ppスイスイフラフラ_いずれも停止している And Not ppカードショー_or_カードショーテスト_を実行中), probably still sees a show after it has stopped. So I set ppカードショー実行中 = False with the other resets at StepLoopEnd. That spot should be reached on every exit path of the loop, but the early returns and the Step999 path still need a look.

The other change is about handles. In three places the class does CInt(x.GetHbitmap()) on a Bitmap (wBmp, pct1, and myimage cast to Bitmap). The other drawing files are moving to a shared HbitmapFromImage helper (and GetDC/HfontFromFont), so I use the same helper here rather than keep a local cast. This means the IntPtr-to-Integer step is probably handled in one place instead of in each caller. The DeleteObject calls stay as they are. I need to check that the helper accepts myimage as an Image without the Bitmap cast, and that it returns 0 on failure, because the code tests If myhbitmap. A test should confirm that the running flag reads False once a show ends or is stopped, and that the first card bitmap and each swapped card bitmap are still non-zero and still drawn.